getPerformanceReviewDetails on RALRANORReviewServices cannot be wrapped by chain-of-command extensions the way its sibling service methods can. Extensions need to be able to register handlers for it so they run, in order, before the base implementation.

The CoC helper keeps a pair of static lists for each wrappable method: a handler list typed by that method's delegate and a matching list of Types, such as getTopicRatingCommentsList with getTopicRatingCommentsTypeList. getPerformanceReviewDetails has only getPerformanceReviewDetailsTypeList, so there is nowhere to store its handlers. The delegate for it, dz, is being declared in the services partial. It returns RALRANORPerformanceReviewDC and takes the instance, worker and discussion RecIds, dataAreaId and languageId. I add getPerformanceReviewDetailsList of List<RALRANORReviewServices.dz> beside the type list, keeping the same paired naming so the walker and the registration code can find both.

Unlike its siblings, I declare this list without creating it up front with capacity 4. I still need to check that the walker and the registration path for this method handle a null list. The form helpers only walk a chain when the list is not null, which suggests a null list means no handlers. A test should show that with no handlers the base getPerformanceReviewDetails runs exactly once, and that each registered handler runs once, in order, before the base.